This file still holds unresolved merge-conflict markers from merging the step5 branch. Because of them it does not compile, which blocks the build. Both sides of the conflict should be kept, so that every namespace declared on either side is still declared, and each only once.

The file is a list of empty namespace declarations, probably there so that every Agilent.TMFramework namespace exists even when no type defines it yet. A merge left the HEAD/step5 conflict block in place, and the markers are not valid C#. The two sides do not really disagree. HEAD adds ApplicationServices, ApplicationUtilities, IoUtilities, Common, InstrumentIO.RemoteIo.Client and Connectivity.UserInterface. step5 adds Connectivity.ApplicationUtilities, Connectivity.IoConfiguration, InstrumentIO, ApplicationFramework and also ApplicationUtilities.

So I'll take the union instead of picking one side. Choosing either side alone would drop namespaces that other code may import. The only overlap is Agilent.TMFramework.ApplicationUtilities, and I'll keep just the HEAD copy. A repeated empty namespace block would still compile, but it is clutter. I'll leave the lines around the conflict, such as Connectivity.Info and IoConfiguration, as they are. The check is that the project builds again and that any using directives naming these namespaces still resolve.